After the filters in the filter wheel are exchanged, the filter-switch dialog runs the reader's filter check (PREPARE FIL). That check does not reliably work, because the reader needs the filters in use to be defined as the colours of a measurement before a prepare. The dialog should set up that measurement first, so the check runs against the actual filters and reports a meaningful result.

At present the dialog sets the wait cursor, casts the reader to SunriseMini, calls PrepareFilter, and shows FILTER_SWITCH_DONE. Nothing defines a measurement first. Whatever scan settings and excitations were left from earlier work are still on the reader, and the prepare probably works from those. A fresh or stale measurement then does not describe the filters actually in the wheel.

Before PrepareFilter, I will call ResetScanSettings on m_oReader.Measurement. Then I will go through Excitation.GetExcitationWavelengthRange(). Each NumRange whose First is above zero gets its own colour index, counting up from 0, and is registered with SetMeasurementExcitation(index, First, 0, 0, "ABS"). Empty slots, where First is 0 or below, are skipped and do not use up an index, so the colours stay contiguous. NumRange lives in Garlario.At.Common, so that namespace needs a using. I will also update the class summary.

A test should check that after a reset, only the non-zero filters become colours, in order, before the PREPARE FIL command is sent.